Closing the gacha result screen after opening a character pack in the character shop leaves the player with nowhere sensible to land. It should return to the character shop's packs, the same way closing it after a jewel pack already returns to the jewel packs.

When the result screen closes, CCharacterGachaResultUI currently checks only for openning_type equal to GACHA_RESULT_OPENNING_TYPE.JEWEL_GACHA and then calls CItemShopChar.enter(ITEM_CATEGORY.JEWEL). Every other opening does nothing further, so a pack opened from the character shop does not bring the player back to the character packs. I want the character shop to come back too, but only when the pack was actually opened there. Gacha results probably also appear from other places, and those should keep their current behaviour.

I could add a new opening type, but I don't know every caller that sets openning_type. The simpler check is whether the UISTATE.SHOP_CHARACTER object is active when the screen closes. If it is, I call CItemShopChar.enter(ITEM_CATEGORY.CHARACTER). I make this an else branch so the jewel case still takes priority. This depends on the shop screen staying active underneath the result screen, which I still need to confirm. A test should cover three cases: closing after a character-shop pack reopens the character category, the jewel path is unchanged, and a result shown outside the shop does not open the shop.